The closure classes in the Typing checker have opaque numbered names such as Cy_0_33158. These names say nothing about what each closure does, which makes stack traces and cross-references hard to follow. Each class should have a descriptive name that matches its role.

Cy_0_33158 is a partial FSharpFunc. It takes Typing.wfT and returns an option holding a source kind with its evidence, a target kind with its evidence, and a Typing.kind_equiv. Its summary already states that it produces a kind equivalence and returns None only in some cases. A name like KindEquivOrSubkindingCheck says that directly, so I'll use it rather than adding a comment next to the number. Sibling closures are getting the same treatment: FreeTypeVarCheck, AffineTypeCheck and KindBinderProductAwaitsKind.

This is a rename only. The base type, generic arguments and body stay untouched. Because the class is partial, every other part of the class must carry the new name, or the build splits it into two types. Any constructor, any `new Typing.Cy_0_33158` site and any doc comment that mentions the old name also need updating, and I still need to search the project for those. The build is the real test. A quick check should also confirm that the behaviour and the None case are the same as before.